The copy overrides in the Config classes, and the abstract copy on Base, name their source parameter l_src. The codebase uses the l_ prefix for locals and x_ for parameters, so this name is misleading. The source parameter should follow the parameter convention everywhere, with no change in behaviour.

Everywhere else, parameters are prefixed x_ (x_name, x_parent, x_bitArray, x_jsonArray) and locals l_ (the loop counter l_i in Device.copy), though the loop counters in VariableStructure and VariableStructureArray are plain i. The source argument of copy breaks that rule in VariableStructure, VariableStructureArray, Param, Device and the abstract declaration on Base. The abstract declaration's param doc tag carries the old name too. I'm renaming it to x_src in all of them together, doc tag included, so the base and every override agree. C# matches named arguments to the parameter name of the static type being called, so mismatched names between base and overrides would be confusing.

Inside each body the rename is mechanical: the type checks, exception messages, casts and element-by-element copies keep their logic. I'm not changing the `this == null` guards here; that would be a behaviour change for separate work. Before finishing, I still need to search for any caller that passes l_src: as a named argument, because it would stop compiling. Existing copy tests should pass unchanged, and a clean build is the main check.